In the game-over screen code, the local variable that holds each enemy's EnemyBehaviour is named `desc`. That name reads like a leftover from an older "description" component and misleads readers. It should be renamed to say what it holds, with no change in behaviour.

When the game ends, this code finds every object tagged "Enemy" and gets its EnemyBehaviour. It compares displayName with killerName. On a match it sets the KillerPortrait image from portrait and the FlavourText text from GetFlavourText() wrapped in quotes, sets isFoundGoodCause, and breaks. The component is held in a variable called `desc`, which says nothing about its type. Anyone reading the portrait and flavour-text lines has to scroll back to learn what `desc` is.

I'll rename it to `enemyBehaviour` so the name matches the type. A type-inferred declaration would be shorter, but it would drop the explicit type that makes the loop clear. This is purely local, so no other code needs to change. The existing risk of a null reference stays as it is, since every tagged enemy is assumed to carry the component. A test would only need to confirm that the killer's portrait and quoted flavour text still show up as before.